When the example program runs a zone such as 91002, I can't see when either player receives a buff. That makes it hard to check by hand that the fight buff goes to one player at a time and passes to the other when it ends. The example should print each buff a player gets, along with the second of the simulation in which it happens.

Right now the example adds two players and passes each straight to Report as "player". It then drives the zone with a loop that declares its own local `second` counter and calls zone.Update(1000) once per iteration. Nothing subscribes to unit events, so buff changes never show up. I'll keep each AddUnit result, report it under its own name, and attach a handler to OnGotBuff that prints the second, the player's name and buff.FunctionID. The handler needs the current time, but the loop's counter only exists inside the loop. So I'll declare `second` once, before the players are added, and have the loop reuse it. The lambda then captures a live variable. Before the loop starts it reads 0, so any buff applied right at spawn prints as second 0.

The name is a new local inside each iteration, so each handler captures its own player name rather than the final loop value. This is output for people only. The real check is a test for zone 91002: after an initial run, exactly one player holds the fight buff for 19 more one-second steps, and on the next step it passes to the other player. That test probably depends on the zone now remembering the buff in its OnGotBuff handler.